The daily-reward day calculation uses misleading variable names. The value parsed from the stored start date is called "nowDate", and the local clock reading is called "serverDate". The names should say what the values really are, so later work on reward days isn't misled.

The day computation reads "dailyRewardStartDate" from PlayerPrefs and tries to parse it into a variable named nowDate. It then subtracts that from serverDate, which is just System.DateTime.Now on the device and has nothing to do with a server. Both names are wrong. The parsed value is the start of the reward cycle, and the other value is the current local time. Someone reading "serverDate" could believe the reward is checked against a trusted clock, and "serverDate - nowDate" reads backwards.

I am renaming them to startDateTime and currentDate and leaving the behaviour alone. When parsing succeeds, the difference is still now minus start. When it fails, including the "none" default, the fallback still yields exactly one day, so the day index is 1. PackageInfoPopupHandler copies this block, so I am renaming it the same way there to keep the two in step. Because this is a pure rename, any existing checks of the day index, for example a missing key giving index 1, should keep passing unchanged.